The player and clan data stores are read with bare integer keys all over the client. In this window, for example, both function-open lookups use a literal 20. Readers can't tell what each number means, and a wrong number goes unnoticed. Lookups should name the slot they read so the code is readable and less fragile.

In MasterUpgradeWnd, InitMainFunc and InitSubFunc both call PlayerData.MyData.GetDict(20) and then treat every value as CMD_G_FunctionOpen. The 20 gives no hint that it means the function-open table. If the numbering ever changes, these call sites drift silently. I'll switch both to (int)MASTER_DATA.FUNCTION_OPEN. That member's value has to stay 20, so I still need to check the enum definition to make sure the mapping matches exactly. The cast is needed because GetDict takes an int. Changing the signature would ripple much further than this cleanup should.

Behaviour must not change. The same dictionary comes back and the foreach loops stay as they are. Across the project, the other literal lookups get the same treatment: ITEM, TITLE and PET_BUFF for PlayerData, GlobalDataType for GlobalData, and ClanData.SDIC for the clan store. A test could pin each named key to its old number so a renumbering fails loudly.